AI firms decide whether a production site is worth developing using a cost-benefit check that does not reflect how a project actually behaves over its life. Output really ramps up over the first quarters, holds on a plateau and then declines. We need a five-year version of that check, judged on the same output profile the simulation uses when it runs a project, so AI openings match what the projects will actually earn. Non-oil and non-gas deposits must still be rejected.

ai_Pro_PosCBA already gives AI firms a yes/no answer on a site and counts the gas by-product on oil deposits. Judging from how it is used, it probably does not follow the quarter-by-quarter output profile that executePro applies. I'm adding a sibling, ai_Pro_PosCBA5Y, rather than rewriting the existing check, so callers that depend on it keep working. The new check reuses the same building blocks. Risk appetite scales revenue through r = 1 - ai_RiskAppetite * 0.04. The land use fee falls with cityDistanceFrom and is multiplied by productionConsignmentFeeMultiple. HR cost is the base plus three times the incremental cost, offshore for land type 4 and onshore otherwise. Lifting cost is chosen by deposit type.

Over 20 quarters of 91 days, the rate ramps linearly as rate/8*q for q up to 8. It stays at land_Deposit_rate until q passes land_Deposit_plateau + 8, and after that it decays as exp(-decay/100*(q-8)), following executePro. Fees are charged in full every quarter. Lifting cost uses the unscaled rate, while revenue is multiplied by r, so risk aversion only discounts income. Deposits that are neither type 1 nor type 2 return False straight away. The comparison is strict, so break-even returns False.

A test should cover a few cases. An offshore oil site against an onshore gas site. A zero plateau, where decay starts at quarter 9. Zero decay. A deposit that is neither oil nor gas, which must return False. Together these fix the ramp values and that the by-product is counted only for oil.

Separately, firm_Equity and firm_RetainedEarnings no longer need to be declared in this file. Other files in the class also drop their history, common-stock and equity-issue fields. Before removing the declarations here, I need to check every remaining reference across the partial class so nothing is left pointing at a field that no longer exists.